Underlines are wrong in two text rendering cases. With letter spacing on, horizontal text gets no underline, because only a start point is worked out and nothing is drawn. It should get the same underline, at the same height, as text without letter spacing. In vertical text, the underline is placed from the box's start point, so with any anchor other than the default it drifts away from the text. It should follow the printed text whatever anchor is chosen.

In the horizontal letter-spacing branch, the underline block creates a 1.5f pen from Brush.Color. It sets ptStartWork to (0, LinePosY + 5) and then stops, so no line is ever drawn. The +5 is also a raw pixel offset rather than a unit conversion. The comment I am writing says the non-spacing branch puts the underline one font size below LinePosY. So I will compute the Y the same way: m_FontSize / Pen_z * m_g.DpiY / 25.4f added to LinePosY, which turns millimetres into device units. I set ptEndWork at LineWidth with the same Y, then call DrawLine. I reuse the same conversion expression rather than invent a new offset, so both branches stay consistent.

In the vertical branch, the start and end points are built from m_ptStart plus LinePosXBackup and LinePosYBackup. m_ptStart is the box's start point, so the line ignores where the text actually lands once an anchor shifts it. ptWork already holds the anchored position, but it also includes PrintPosGap_X and PrintPosGap_Y. The old code also ignored that gap, which tells me the line should be placed without it. So I subtract the gaps from ptWork's X and Y before the same mm-to-device conversion. The +2 X nudge in the DrawLine call stays as it is.

A test should render underlined text with letter spacing and check that a line appears at the same Y as the non-spacing case. It should also render vertical underlined text with each anchor and check that the line moves with the glyphs. A non-zero print gap is worth covering to confirm that it is excluded.